Several host setups each build a melee enemy bot by hand, with the same tag, collider, kinematic body, nav agent, AI tuning, fist weapon, melee manager and health bar, repeated line for line. The copies can drift apart and are tedious to change. Every bot should come from one shared recipe, while each keeps its own name, position, health, detection range and damage.

In this file, `Bot` builds a melee enemy by hand. It creates the object, tags it "Enemy", adds a capsule collider centred at y=1, a kinematic Rigidbody, a NavMeshAgent and a v_AIController. The controller gets the passed health, a detect distance of 3, chase speed 2.5 and an attack interval of 2. Then come a "Fist" vMeleeWeapon doing 5 damage at no stamina cost, wired into vMeleeManager, plus BotDead and a v_SpriteHealth child. The training bot, the armed bot and the fighter repeat almost the same block. I am moving that block into a `Make.MeleeBot` helper that takes name, position, health, detect and damage, with the weapon name defaulting to "Fist".

Here `Bot` then only adds `BotDead` on top of the helper's result. A test should pin down that the bot still detects at 3, hits for 5, keeps its health and has exactly one BotDead. Callers that override values, like the fighter's attackInterval, do so after the helper returns. The armed bot fetches its stick back through `rightWeapon`, so it now does reach the manager.